Several locals in the navigator code have vague names. In ConvertToNavPosition the result vector is called tr, and in AutoResize the per-axis scale factors sit in a vector called matrix, which is easy to confuse with GUI.matrix. Readers have to work out what these hold. They should get descriptive names, with the minimap and GUI scaling behaving exactly as they do now.

ConvertToNavPosition builds a Vector2 named tr. It maps world x to screen x, offset from transform.position, plus Size*Scale/2, divided by Scale and added to inposition.x. It maps world z, negated, to y in the same way, so the player sits at the map centre. The existing comment already explains this. The name tr says nothing about what the vector holds, so I'll call it position, since it is the enemy's position on the nav map. In AutoResize the Vector2 holds Screen.width/screenWidth and Screen.height/screenHeight, which are scale ratios. Calling it matrix right next to GUI.matrix and Matrix4x4.TRS invites misreading, so it becomes ratio.

This is a pure rename. Each identifier is local to its method, so nothing outside the method can depend on it. The arithmetic, the float cast, the 1f z-scale and the return value all stay the same. I'm not touching the public fields or the method signatures, because other scripts or the inspector probably rely on them. The GUIDE class has the same AutoResize pattern with a local called vector, and the spawner uses a cryptic s for its spawn point index. Those get matching names so the codebase reads consistently. There is no behaviour to test beyond confirming the scripts compile and the minimap and GUI scaling look unchanged in play.